The test helper that handles modal dialogs during UI tests has three problems. It records the same dialog again on every timer tick while that dialog stays open. Under Mono it loses the body text of MessageBox dialogs, so tests cannot check error messages such as a missing SHX file. It also cannot cope when handling one dialog opens another modal dialog. The helper should record each dialog once, including the message text. It should let the test handler run, including handlers that open further dialogs. A dialog should close with OK only when the handler has not already set a result.

Right now WithDialogs polls Application.OpenForms on a 50 ms timer. For every modal form it records the text of the form and its controls, calls the handler inline, and sets DialogResult to OK if the form is still visible. This causes three problems. First, a form that stays open across ticks gets recorded and handled again. Second, if the handler clicks a button that opens another modal dialog, the Tick handler blocks inside that nested modal loop. Third, Mono's MessageBox keeps its message in a private field rather than in a control, so the recorded text leaves out the one thing the new layer and symbol tests want to assert.

I'll keep a HashSet of forms already handled and filter on handled.Add(f), so each form is processed exactly once. Before the control texts, I'll read the msgbox_text field through reflection when it exists, putting the message first. It stays null on other runtimes, which keeps this harmless. The handler and the close both move into form.BeginInvoke, so the tick returns right away and a nested dialog gets picked up on a later tick. I'll force OK only when DialogResult is still None, so a handler's own Cancel or OK click is respected. The project tests should check that an empty-name dialog and its follow-up message are each recorded once, and that MessageBox text shows up in the result.